When creating or editing a rule condition in the console fails validation, the form comes back broken. The parameter editor can be missing, and for issue-category conditions the category list is empty. The user then cannot fix the input and resubmit. A failed submit should bring back the same editable condition form, with its parameter editor and, where relevant, the category choices filled in.

In the create action, when the service result leaves ModelState invalid after ApplyModelErrors, the code goes straight to JsonNotSucceedCreatePartial(model). The posted view model was rebuilt by model binding, so it no longer carries ContentPartialViewName, and for an issue-category condition its Categories list is empty. The edit action's early ModelState check already restores ContentPartialViewName, and a comment there explains why: without it the form re-renders with no parameter editor. That check does not reload categories, though. After the update service call fails, the same path returns JsonNotSucceedEditPartial without restoring either. I'll follow the existing edit-path fix and set the partial name to "FormAttributeConditions/EditableRuleCondition" before every not-succeeded return.

When ConditionType equals RuleConditionType.IssueCategory, I'll cast to IssueCategoryConditionParamsVM and load Categories through GetIssueCategories. I'm adding that to the create failure path and to the edit pre-validation path. The edit failure after the update call probably needs the categories reload as well, so I'll check whether it gets one. Tests should post an invalid issue-category condition on create and on edit. They should assert that the returned partial uses the editable condition view and has a non-empty category list.